When no scheduled send time is configured, the feedback data gets collected and sent far more often than once a day. That is probably on every check after midnight, since the scheduled time falls back to the current time. The send should be driven by the daily interval alone unless a scheduled time is actually set.

Right now s_feedbackScheduledTime comes from configuration.ScheduledTimeToSendData, and falls back to DateTime.Now's time of day when that is null. The send fires when a day has passed since LastTimeDataWasSent. It also fires when notifyFensanix is false and the last send's local time of day is earlier than s_feedbackScheduledTime. With no scheduled time configured, the second test compares the last send against "now". Any earlier send that day, and any send from a previous day at an earlier clock time, counts as due, so the provider saves feedback data repeatedly.

The fix is to require ScheduledTimeToSendData to be non-null before the time-of-day comparison is used. I could instead change the fallback to something like midnight or the end of the day. But the s_feedbackScheduledTime value is also stored in a static field that other code probably reads, so I'd rather not change its meaning. The 24-hour check and the notifyFensanix path stay as they are.

A test should cover three cases:
- Null scheduled time, notifyFensanix false, last send a few hours ago: no send.
- A configured scheduled time later than the last send: a send.
- A last send more than a day ago: still a send.